Importing a pipe into GeoMedia can fail or leave things inconsistent. This happens when an originating pipe with the same name already sits in the features folder but has different properties, or when the originating pipe's connection is not connected. The import should fall back cleanly to building a fresh pipe. It should also never append an empty or stale query to the features queries folder.

When the existing originating pipe is found but its properties differ, the code logs that it won't be used and sets originatingPipe to null. The recordset taken from that pipe is left as it was. Later logic that checks recordset probably still treats the rejected pipe as usable. I clear recordset alongside originatingPipe so the fresh-pipe path runs. The helper that assigns GeoMediaQuery from an originating pipe only resets GeoMediaQuery inside the connected branch. If the connection isn't connected, a query from an earlier import survives, and the stale query would get the wrong name or be reused. So I reset GeoMediaQuery before the connection check, not just before overwriting it.

That reset means GeoMediaQuery can legitimately be null afterward. Adding it to queryFeaturesFolder when the filter is empty needs a null guard, or Append gets null. I guard there rather than throw, because a disconnected pipe isn't fatal to the import. Tests should cover three things. First, a same-named pipe with different properties leads to a new recordset. Second, a disconnected connection leaves GeoMediaQuery null. Third, nothing is appended to the features folder in that case.